This keyboard configuration store still spells out Mivatro.Application.SettingsWriteFailureCode everywhere it reports a write failure, and a doc comment says the two failure-code enums share a name across namespaces. The code now relies on a single failure-code type, so those qualified names and that comment are misleading. Readers assume a translation between two types that no longer happens. Please clean up the store so it uses the failure-code type by its plain name. Keep the reported failures exactly as they are: null or unrecognised codes must still come out as Unknown.

Right now the store refers to the application-level failure code by its full name, Mivatro.Application.SettingsWriteFailureCode. It does this in several places: the repair-pending path that computes failureCode when a write does not succeed, the two commit paths that return SaveFailed with UnsupportedDocumentSchema, and the optional writeFailure parameter of the CommitResult helper. The most visible spot is MapFailure. It takes the bare SettingsWriteFailureCode? from the store result and translates it member by member into the qualified type, and its summary still says the two enums share a name across namespaces.

The full qualification was only there to tell two same-named enums apart. We now treat the failure code as one type, so the qualification does nothing useful. It suggests a conversion boundary that no longer exists and makes every failure path longer. I want each of these references written as the plain SettingsWriteFailureCode. I also want the MapFailure summary cut down to the part that still holds: null or unmapped store codes become Unknown.

One option is to delete MapFailure and write `failure ?? Unknown` at its one call site. I'm keeping the explicit switch instead. It lists the codes the store knows about and sends everything else, including null, to Unknown. That behaviour is worth keeping even when the source and target types are the same, because a numeric value cast into the enum without being a named member still ends up as Unknown rather than passing through. The switch now reads like an identity mapping. That is a little odd, but it is explicit about which codes are surfaced, and it keeps this change purely a naming change.

The edge cases stay as they are. When storeResult.Kind is not Failed, the repair-pending path still reports Unknown without looking at the code. A null FailureCode still maps to Unknown. The unsupported-schema commits still pass UnsupportedDocumentSchema straight through without calling MapFailure. The comments around the repair path, which say the caller gets the safe set at the stored revision and that CommitAsync accepts that revision once, are unaffected.

Once the qualification is gone, the plain name has to resolve to exactly one type in this file. I still need to check the file's using directives and namespace imports. If two same-named enums were both still reachable, the code would fail to compile as ambiguous or quietly bind to the wrong one. I'll also search the project for any remaining fully qualified uses, or a second definition, that callers of KeyboardConfigurationCommitResult might depend on. The WriteFailure value those callers receive should keep the same type.

Tests should pin down the observable results. First, each named store failure code reaches KeyboardConfigurationCommitResult.WriteFailure and the repair-pending result unchanged. Second, a null code becomes Unknown, and so does a non-Failed kind on the repair path. Third, a value outside the named members becomes Unknown. Fourth, an unsupported document schema during either commit path gives SaveFailed with UnsupportedDocumentSchema. If those already exist, they should pass without edits, which is the main sign that this cleanup changed names only.